The screen manager's tap and back-key handling, its logging and its comments should match how screens now work. Screens decide for themselves in which states they answer input, and the old screen simply exits. Input should depend only on whether it is enabled, not on a separate manager check, and a missing screen name should not write a stray log line.

Today Update drops the pressed button and returns when input is disabled or when mcurGUIItemsManager is null. Loading an unknown screen name prints "No screen named …" through Debug.Log. The class summary and closeScreenManager's comment say the old screen "plays its exit". GUIItemsManager is changing along with this. Init no longer starts entry animations, the Enter and ExitComplete aliases go away, and the screen now gets every tap and the back key and chooses which states it answers. So "plays" no longer describes what a leaving screen does; it exits and waits for its items. I am rewording those two comments to say that. The Debug.Log goes too. It is noise, and the input player's log already reports missing objects in its own words.

For Update, I am making mbInputEnabled the only gate. I am not keeping the null check as a second filter. Before I drop it, I need to look at the rest of Update and at where input gets enabled, to be sure nothing later dereferences a null current screen. Probably input is only enabled once a screen is current, but I have to check. A test should tap through a screen change and confirm the new screen gets the tap at once. It should also confirm that closeScreenManager stops input, and that loading a bad name does nothing and logs nothing.